When the main menu is destroyed, for example when the player leaves for a level, it stays subscribed to the free-gold success event. A later free-gold reward can then call back into a menu that no longer exists. The menu should stop listening once it is gone.

Today, when IvyFacade.Instance.HasFreeCoin() is true, the menu subscribes GetFreeCoin to FacadeListener.GetFreeGoldSuccessEvent. It removes the handler first and then adds it, so a menu that starts again ends up with one handler rather than two. Nothing removes the handler when the MainMenu object goes away. The event appears to be static, so it keeps a reference to the destroyed component. If the reward fires while a level is running, GetFreeCoin probably runs against a dead Unity object.

I am adding an OnDestroy that unsubscribes GetFreeCoin. I prefer this to unsubscribing in GetFreeCoin itself, because the menu may need the callback more than once while it is alive. Unsubscribing when the handler was never added, because there was no free coin, does nothing, so no guard is needed. I am also updating the comment on the remove-then-add pair to describe the new lifetime. A test should load the menu, leave the level, raise the event, and check that the destroyed menu is not called.